Mission IDs are hardcoded as bare integers (10, 11, 12, 13) wherever collider missions report completion, and the same numbers are repeated in the mission controller. Nothing ties them together, so one mismatch silently breaks a mission. Collider completions should refer to missions by meaningful names shared with the controller.

Right now the trigger handlers in MissionsColliders call mc.CheckMissionIsCompleted with literals. Entering a balloon trigger passes 12. Leaving a trigger passes 13 for the goal, 11 for the tag "ring", and 10 for the tag "pole". Trailing comments are one record of what each number means. MissionController repeats the same literals when it places objects and when it maps ids to names ("Pass from behind Pole", "Ring", "Balloon", "Goal"). I'm moving both files to the DefinitionMission.MissionType enum together so the mapping lives in one place. A string key or a per-collider serialized int would keep the coupling loose, so I'm not using either.

CheckMissionIsCompleted still takes an int, so I cast the enum at each call rather than changing its signature in this pass. That keeps the rest of the controller's int-based idMission array working. The goal case maps to MissionType.Square, and the enum member values still need a check: Balloon must be 12, Square 13, Ring 11, PassBehindPole 10. Otherwise saved or configured mission ids shift. A test should pin each tag's collider to the same completion id as before.